Restarting a station's respawn timer while it is already counting down makes the countdown run too fast. Each new start adds another countdown alongside the existing one, so the stored remaining time drops by more than one per second and the station comes back early. A station's respawn time should always tick down by exactly one second per second, however often it is set or reset.

Right now, each time a new respawn time is stored for a station, the method sends the update notification and unconditionally calls StartCoroutine(ReduceStationRespawnTime(locType, stationId)). Each run of that coroutine waits one second, takes one off the stored value and then starts a fresh copy of itself. The chain stops only when the stored count reaches zero, at which point it sends StationRespawnFinished. Because every chain reads and writes the same stored value, two overlapping chains each subtract one per tick, so the timer runs at double speed, and three run at triple speed.

Since the chain rereads the stored time on every tick, I don't need to stop an old chain. It is enough to make sure only one runs per station. I'll keep a set of the PlayerPrefs-style keys (locType + DataId.StationRespawnTime + stationId) for running chains, start a coroutine only when adding the key succeeds, and remove the key in the count <= 0 branch just before sending the finished notification, so a later reset starts a new chain. A test should set a time, set it again while the countdown is running, and check that the value drops by one per second. It should also check that the finished notification arrives once and that setting the time again after it finishes starts a new countdown.